Several wrappers can't pass plain .NET strings to the native runtime. Examples are creating a map from a URI or from JSON, and many other fromJSON, create-with-string and string setter calls. Callers have to marshal text by hand. Managed strings should go straight through as UTF-8 text.

Right now the map wrapper's native imports cover things like CoreRT_Map_toJSON, which returns a CoreInteropString. There is no import that accepts a managed string for creating a map from a URI or from JSON. The same gap shows up across other wrapper classes: ArcGISMapServiceInfo, LabelAngle, Renderer and PortalInfo lack JSON or string factories, and WMSSublayer, FeatureFenceParameters, FeatureCollectionTable, ArcGISMapImageSublayer and Renderer lack string setters. I'm adding LibraryImport declarations whose string parameter is marked MarshalAs LPUTF8Str. The source generator then does the UTF-8 conversion and buffer allocation itself, with no manual handle plumbing.

I use nint for handles in the new signatures. That is equivalent to the IntPtr used nearby. The native side probably expects null-terminated UTF-8, and that still needs checking. Null strings and non-ASCII text are the edge cases a test should pin down, along with a round trip: toJSON into fromJSON and back.